The mapping helpers handle inheritance the wrong way round. A mapping for a derived booking type refuses a property that the type inherits from its base. Copying a derived booking should carry over both its own fields and the inherited ones. A mapping should reject a property that belongs only to a subclass, not to the source type.

Today a PropertyMapping<SpecialBooking, BookingView> built from SpecialBooking's Subject throws ArgumentException, and the test even pins that throw. Subject is inherited from Booking, so the mapping should accept it. The constructor's check is probably an exact comparison against the property's DeclaringType. I'd rather check assignability: the property's declaring type must be assignable from the source type. That accepts inherited members and rejects Note, which SpecialBooking declares, when the mapping's source is Booking. Tightening the check to a name lookup on the source type is another option, but a check built on the PropertyInfo keeps the current constructor signature. BoundedContextMapper.Copy probably relies on the same checks, so it needs a look to make sure it still builds mappings for both declared and inherited properties.

The tests should pin three things. Copying a SpecialBooking keeps both Subject and Note. A PropertyMapping<Booking, BookingView> given SpecialBooking's Note throws ArgumentException. The existing Booking to BookingView mapping of Subject still works. The old assertion, which expected the inherited Subject on SpecialBooking to throw, is exactly the wrong behaviour, so it gives way to the Note case.